When a package has only the large package flag or the additional handling flag set, the shipping request wrongly includes hazardous materials details and hazmat package information. Those two flags must not trigger hazmat output, so ordinary oversized or specially handled packages are not sent as dangerous goods.

Right now the package writer treats any nonzero value of package.FF() as hazardous. It calls WriteHazMat, and inside PackageServiceOptions it writes the HazMatPackageInformation element. The comment above the first check even says that any nonzero flag counts, not just one bit. The trouble is that FF() also carries the large package bit (16) and the additional handling bit (64). A package marked only with those still gets hazmat details emitted. I'll mask out 16 and 64 before testing for zero, and I'll do it in both places so the two checks stay in agreement. I'm not picking one specific hazmat bit to test for, because the current behavior treats every other bit as hazardous and I want to keep that.

It would be cleaner to pull this into a shared helper or named constants. For now, an inline mask with an updated comment keeps the change small. Tests should cover FF() values of 16, 64 and 80 producing no hazmat output. They should also check that any other bit, alone or combined with 16 or 64, still produces both WriteHazMat output and HazMatPackageInformation.